The XML doc comments on the EPS 8.3 "EventManager" override property cite internal work-item and bug-tracker references. These mean nothing to outside readers and leak tracking details into the source. Remove the ticket references and keep the technical explanation intact.

The summary on the property that returns PrintConfigurationHelper.CreateEpsConfigFilePre84Override() explains why EpicPrintServiceHost.config.Init.xml, the 8.3 variant, needs its own XmlAttributeOverrides. It also points to the 8.4 fix handled through CreateEpsConfigFile84Override() and to the related EPS 2017 change. Two sentences carry tracker identifiers: one on the line saying the variant was created in 8.3, and one in a parenthetical on the pre-2017 line. Those IDs don't help a reader understand the code. I'll drop the identifiers, along with the rest of the parenthetical holding the second one, and leave the other words of the summary alone, so the version history and cross-references stay.

This only touches comments. The getter body and its return value stay as they are, so behaviour doesn't change and there's nothing new to test beyond confirming the build still produces valid XML docs. Other files probably carry similar references in their comments, and those are getting the same cleanup.